Switching the protocol of the serial (COM) port from Modbus back to text does not work the way it does for USB. The device drops the Modbus reply once it leaves Modbus, and the library still waits for the result. Serial should behave like USB, and a test should prove the round trip.

In the Modbus write path, after calling writeMethod the code skips reading the result register only when the address written is NodeProtocolForUSB's ModbusAddress and the argument is not 1. Over a serial connection, setting the protocol to text writes the serial protocol node instead. The device switches that port away from Modbus and returns no response, but the code still tries to read one. So I extend the same guard to NodeProtocolForSerial's ModbusAddress and keep the existing (int)(object) cast assumption. A single check on "any protocol node" is not an option here, because only these two nodes change the port the library is talking over.

For the test in ModbusTests I extend the existing USB case. After it, the test reconnects with ConnectionDescriptor.Build.Serial(device.Com). It switches to Modbus and checks GetProtocol(), then switches back to Text and checks GetProtocol(ComsInterface.COM) before disconnecting. That pins down both directions on the serial port.